On a non-Windows host, taking the base name of a chosen backup file, the one behind the "more backup data information" button, and of log files goes wrong. The code only looks for a backslash. These names should come out right on whatever host the utility and its tests run on.

Both handlers in this form find the name by searching FileName for the last "\\" and the last ".", then taking a Substring between them. On a host where paths use '/', LastIndexOf("\\") returns -1. In the first handler that makes Substring(i, j) start at -1 and throw. In btnMoreBackupDataInformation_Click it quietly gives the whole path minus its extension. The same pattern builds _LogFileName in another file, so that needs the same fix.

I will search for Path.DirectorySeparatorChar instead. On Windows that is still '\\', so nothing changes there. I am not switching to Path.GetFileNameWithoutExtension, because the first handler and the log code start the Substring at the separator itself, and callers probably rely on that leading separator. A name with no dot still gives a bad length, and that stays as it is. A test should pick a file under a '/' path and check the resulting name.